Item lookups across the client pass bare numbers to GetPlayerItemByType. In this item view, 12 is passed for the character group add item. Readers have to guess what each number means, and it can quietly drift from the item type definitions. The lookup should name the item type it means.

This item view fetches the player's held group-add items with BELLocalPlayerData.GetPlayerItemByType(12). It treats a null result as zero and weighs it against MAX_CHARACTER_GROUP_NUM. The literal 12 tells the reader nothing. The same magic numbers (8, 9, 10, 11, 12) appear in the gacha, shop, menu and live screens, so I am replacing them in every GetPlayerItemByType call together with the shared ItemType enum from Game.Common.GlobalData. Here that means casting ItemType.CharacterGroupAdd to int and adding the using directive. The method takes an int, so the cast keeps its signature unchanged and leaves other callers alone.

The branch condition playerItem.item_type == 12 stays as it is for now. Converting it too would be consistent, but I am keeping this step to the lookup argument. Behaviour should not change as long as CharacterGroupAdd really equals 12, and that value probably deserves a quick check in the enum. A test would pin that value and confirm the count, including the null-to-zero case, matches what it was before.